The blur fade-in and fade-out handlers in LogicManager cast the tween value to float before dividing it by 4 to set blurFx.blurSpread. The cast adds noise to code that is already hard to follow. The blur behaviour should stay exactly as it is, with the assignments written more plainly.

Both tween callbacks take a value `val` and drive the blur from it. The iteration count is `(int)(val * 5)` when fading in and `(int)(val * 7)` when fading out. The spread is `(float)val / 4`. The comments say the tween runs from 0.3 to 1 and that the spread then ranges from 0.075 to 0.25. That only holds if `val` is already a floating-point value, because an integer `val` would make the iteration casts pointless. So the `(float)` on the spread line is probably a no-op. I'm inferring that from the arithmetic, and I should still confirm the parameter type in the signature before relying on it.

If `val` is a float, `val / 4` does float division and gives the same result. I'll remove the cast in both handlers and leave the `(int)` casts alone, since those truncate on purpose. If `val` turns out to be a double, the cast is actually needed and has to stay. A test, or a quick check, should confirm that `blurSpread` is still 0.075 at 0.3 and 0.25 at 1.